The Lua wrapper classes, BaseWrap among them, carry clutter that hides what each binding does. There are unused static delegate fields and empty constructors, and locals like num, flag and result that hold a value only to return it after the try/catch. The wrappers should read plainly so they are easier to review and maintain, with Lua-visible behaviour unchanged.

BaseWrap currently declares two static LuaCSFunction fields, wrap and wrap0, and an empty public constructor, and nothing in the class uses any of them. In op_Equality a local num is assigned in both the try and the catch and returned at the end, and the comparison result sits in a variable named flag. I want each path to return directly: 1 after pushing the boolean, or toluaL_exception's value from the catch. I'll rename flag to equal. The comparison still uses Unity's overloaded ==, so a destroyed object still equals nil, and exceptions still become Lua errors.

The same cleanup applies across the other wrappers: the ThreadManager, SoundManager and AIhelpService wraps get direct returns, dropped empty constructors and clearer local names. Before deleting wrap and wrap0 I should search the project for any outside reference to them. Since they are private, probably there is none. A test should check that comparing a destroyed object with nil still yields true, and that a wrong argument count still raises a Lua error.